Reset-password, verify-email and send-verify-email requests always go out unaddressed, so a client has no way to send them to a particular safe zone the way change-email, verify and unprotect already are. Each of these three request types needs an optional safe zone, and the client should address them with it. Separately, callers want to be told of a failed account request through a fault hook in the async options they pass in. The hook should run before anything awaiting the call sees the failure, so shared logging or recovery happens once rather than at every call site.

Right now the ChannelClient account methods return _channel.QueryAsync directly. ChangeEmailAsync, VerifyAsync and UnprotectAsync build XQuery.Build.SetRequest(request, request.SafeZoneId, null). ResetPasswordAsync, VerifyEmailAsync and SendVerifyEmailAsync use the single-argument SetRequest(request), because their protocol types have no SafeZoneId. Any fault just travels up inside the returned task, and AsyncOptions gives the caller nothing to hook into it.

For addressing, I am giving XSafeZoneUserResetPassword, XSafeZoneUserVerifyEmail and the send-verify-email type a SafeZoneId stored under a "safezone" name, as the other requests do. Then all six methods can build the query the same way. When a caller leaves SafeZoneId unset, the query is built with a null second argument. I still need to check that SetRequest(request, null, null) produces the same thing on the wire as the one-argument overload did, so existing unaddressed callers keep working.

For faults, I am adding a FaultFunction init property to AsyncOptions, null by default. I am also adding two small task extensions. OnFault awaits the task, passes any caught exception to the function if one is given, and rethrows. ToTask hands back a Task<TResult> as a plain Task. Each method then chains QueryAsync, OnFault(asyncOptions.FaultFunction) and ToTask. I could have put the hook inside the channel's QueryAsync, but that would change every caller of the channel, not just this client. Writing a try/catch in six methods would repeat the same code six times. The extensions keep each method a single expression and can be reused elsewhere. Because OnFault catches every Exception, cancellation reaches the hook too. Since it rethrows with a bare throw, the awaiting caller still sees the original exception with its stack. The doc comment on the methods needs rewording to say that the hook sees the failure first.

Tests should cover the following. When the query faults, the hook runs exactly once with the same exception instance, and it runs before the awaited task throws that exception. When the query succeeds, the hook is not called. Options with no FaultFunction behave as before. Each of the six requests is addressed with its SafeZoneId, and one with an unset SafeZoneId still goes out. It is also worth recording whether a cancelled query calls the hook, so that behaviour is a deliberate choice.